The data-type name converters no longer match the names the data-type enums use. The point-data `Algrithm` values are now spelled `A`, `B`, `PM2dot5`, `BackScattering` and `RMax`, and the flux `FluxAlgrithm` values follow the same spelling. The converters still use the old spellings, so the project does not build. Please bring the converters in line with the enum names. Each type must keep showing the same localized text and unit as it does now, because those labels appear on charts and exports.

The point-data converter maps each `Algrithm` value to a display name and a unit. For names, `ARaw` and `BRaw` use `txtARaw` and `txtBRaw`. `PM2Dot5` uses `txtPM2Dot5`, `BackCoeff` uses `txtBackCoeff`, and `rMax` uses `txtrMax`. For units, `PM10` and `PM2Dot5` share "µg/m³", and the raw channels give "A" and "B". The enum members are now `A`, `B`, `PM2dot5`, `BackScattering` and `RMax`, so these case labels point at names that do not exist. The flux converter has the same problem with `FluxAlgrithm`.

I only need to rename the case labels. The resource keys stay as they are (`txtARaw`, `txtPM2Dot5`, `txtBackCoeff`, `txtrMax`), so the displayed strings do not change. I could rename the resources to match the enum names, but that touches every localized .resx and gains nothing. Keeping the old keys means the new enum names and the old text keys will differ from each other, and that is acceptable. The flux converter has a comment about `RPrf` above what is now the `RMax` case, which probably needs a look. The enum values are used as bit flags, so I am relying on each member keeping its numeric value through the rename. I still need to confirm that in the enum definitions.

Tests should fix the observable mapping. `PBL` should give its Chinese name and `BackScattering` should give the back-scatter coefficient text. `None` should give "无". A combined flag such as `PBL | PM10` should give an empty name. For units, `PBL` should give "M", `PM2dot5` should give "µg/m³", and an unhandled type like `ChASNR` should give an empty unit. Tests should also check bitmask splitting, including the sign bit, and a few flux names and units.